Scene entries should no longer be part of the Levels.Holds table, which currently mixes them in with menus, stories, reactions and gacha. The lookup should contain only the remaining groups, and nothing that reads Holds should break or still expect scene keys to be there.

Holds is built by flattening a fixed array of per-group dictionaries — Menus, Stories, the various Reactions wrappers, MinamiNagara, Scenes and Gacha — with SelectMany, collecting them via ToDictionary, and passing the result through Tablets. Scenes() is one of those groups, so its keys currently end up in the shared table. The fix is to leave Scenes() out of that array. That is narrower than filtering scene keys after flattening or changing Tablets, and it keeps the order and handling of the other groups as they are. A side benefit is that ToDictionary throws on duplicate keys, so removing a group can only reduce that risk.

No other files change. I still need to check who calls Scenes() and who looks up scene keys in Holds, since those lookups would now miss. If Scenes() has no callers left, it can probably go too. A test should assert that Holds builds without throwing, contains no scene keys, and still holds keys from the other groups.